In the shop tab toggle handler, each tab branch (spTog, jbTog, jjcTog, rlTog) builds a Data_GetShopInfo request under a different, inconsistent local name. Two branches use data1 and two use data3, so the names suggest a numbering or sharing that does not exist. This makes the four near-identical branches harder to read and compare. They should read uniformly, the same way the other UI scripts name their request locals. Nothing else should change: the same request with the same shopCategory goes out for each tab.

The handler checks toggle.name against four tab names. Each branch calls ShowWaitingImmediate, builds a Data_GetShopInfo with the main player's iCharacterId and a shopCategory, and sends it with Const_ICommand.GetShopInfo. The categories are 2 for spTog, 1 for jbTog, 3 for jjcTog and 4 for rlTog. The request variables are named data1, data1, data3 and data3. Those suffixes carry no meaning, and each variable lives only inside its own if/else block, so the numbering misleads the reader.

I'll rename every one of them to data. Because each is declared inside a separate branch block, the four declarations are in distinct scopes and don't collide in C#. I could have hoisted a single variable above the if chain, or folded the branches into a lookup from toggle name to category. That would be a structural change, though, and it would risk altering behaviour for toggle names that match none of the four, which today send nothing. A pure rename keeps the control flow exactly as it is. It also matches the cleanup happening alongside in FameView, where data1001011 becomes data and the numbered loop variables become info.

There is no behavioural edge case. The shopCategory values, the command constant and the waiting indicator are untouched, and the object initializers keep their fields. The only thing to verify is that no other reference to data1 or data3 exists inside those blocks, and each block ends at its SendMsg call. A test, if anyone writes one, should pin down that selecting each toggle still sends GetShopInfo with category 2, 1, 3 or 4 respectively. It should also check that an unrecognised toggle name sends nothing.